The turn controller always logs "Not at Target" at the end, even when it has settled on the angle. A second turn also inherits the first turn's timers, so its timeout comes too early, and a target that is not a whole number of degrees is judged unevenly. Each turn should time itself from zero, compare like with like, and report its result truthfully.

In the settle check, `Inrange` rounds the measured angle with `roundValue` but compares it against the raw `v`. With a target like 30.3, or its 80% stage, the rounded reading is measured against an unrounded goal, so the band is lopsided. I round `v` the same way, and I make the identical change in `PIDFMove`. When a turn is set up, `IsNegative` is captured but `elapsedTime` and `BeforeKill` keep their values from the previous run. That is probably why the second turn hits "Time out" early. I zero both right where the sign is taken.

The "At Target" branch reads `Done` after `ResetVal(true)` has run. That reset probably clears `Done`, so the branch always lands on "Not at Target". Moving the check ahead of the reset would change the order of the log output. Instead I keep the existing flow and store `Done` in `wasDone` just before the reset. Tests should cover two things. The first 30° turn should end with "Finished!", "Turn Again", "Time out", "At Target". A second turn to 30.3 should begin with "Turn Again", take a fresh first step, and end with "Time out", "At Target".